Map records in GameDB are fetched under several different names depending on which screen does the lookup. The stage-select screen uses TryGetMapData, the lobby earth screen GetMaps, the network login code TryGetMap, and scene dialogue GetMapsNoAlloc. Plasma records have their own names as well. That makes the game-data API hard to learn and easy to misuse. All of these callers should go through one consistently named typed lookup, with the same found/not-found result. The stage-select screen should be moved over without any change in what it shows or logs.

In the stage-select controller, map rows are looked up in six places with AbstractSingleton<GameDB>.Instance.TryGetMapData(id, out maps). One finds the last battle stage's area. Two resolve lastStage and its NextID for the first showing. One checks whether the next unplayed stage belongs in the current row. One reads the boss flag for each stage button. The last, in the map-name helper, guards on the boolean before it reads Resource_Name. The other screens do the same job through TryGetMapData, TryGetMap, GetMaps or GetMapsNoAlloc, and through GetPlasmaFusion and GetPlasmaDoctor for plasma rows. The pattern is always the same: an int id in, a typed row out, a bool back. Having many names for it is the whole problem.

I'm moving every caller onto a single overloaded GetData(int, out T), where the type of the out argument picks the table. In C#, overload resolution works on the out parameter's type, so GameDB.Maps, Plasma_Fusion and Plasma_Doctor can share the name. I prefer this to keeping one alias per table, because that would preserve the drift. I also prefer it to a single generic GetData<T>, which would need an explicit type argument or a runtime type switch. The string lookups move from GetString to GetText in the same sweep. In this file, TryGetJamSetData for the fusion row keeps its name for now. It probably belongs in the same family and still needs a look.

This is a rename only, so each call site must behave exactly as it does now. Several callers here store the returned bool in flag, flag2, flag3 or flag4 and then read maps.AreaNumber, NextID or IsBoss() without checking it. Whatever the old method leaves in the out value on a miss, GetData has to leave the same thing. Otherwise the map-11 clamping, the row-slot check against m_numPerRow and the boss styling could change quietly. The map-name helper already branches on the result and keeps doing so.

Other files have to follow in the same step: the in-game result screen, the earth UI, Network's login path, the plasma upgrade UI, SceneDialogue and any further callers of the old names. Otherwise the build breaks. A test should show that GetData picks the right table for each out type. It should return true with the same row for a known map id, and false for a missing id such as 0 or an unknown NextID. Plasma fusion and doctor ids should give the same results as before.